After an icon is chosen in the trial wizard's GUI customization step, the application keeps the image file open. Users then cannot edit, overwrite or save that icon again until the app closes. Choosing an icon should leave the file free.

In the customize-GUI view, the code builds a Bitmap from File.OpenRead(View.ImagePath) in two places, and neither the stream nor the bitmap is ever disposed. GDI+ keeps the source stream open for as long as the Bitmap lives, so the chosen file stays locked. The first place is the size check. The second is where the image is re-decoded and saved as a BMP. The XML parameters file has a related weakness: its FileStream is closed by hand, so an exception skips the Close. I'll wrap every stream and bitmap in using blocks. Model.IconFile and Model.AdditionalGuiParamsFile are still assigned inside the FileStream scope, so the existing order relative to closing stays the same.

The size is read inside the scope into the local variable, so disposing the bitmap afterwards is fine. Tests should prove the lock is gone. Right after ChooseIcon succeeds, the wizard test should write the icon back over itself with File.WriteAllBytes. The end-to-end test should do the same to the 64x64.png in the wizard folder before finishing.